The membership/signup page keeps its cancel-signup subview in a field that is never guaranteed to hold an instance, so any path that reaches it before it is set can fail. The page should always have a usable cancel-signup view from construction. It also carries an unneeded `using` for the Resources namespace.

The page class declares `cancelSignupSubView` as a `CancelSignupSubView` field with no initializer. Its other collaborators, such as `membershipService` and the layouts, sit beside it, and whether every code path assigns this field before using it still needs a look. Any event handler or layout step that touches it early would hit a null reference. The simplest fix is to give the field an initializer, so it exists as soon as the page is constructed. Creating it lazily at each use site would spread null checks around. I should check whether some later code assigns a fresh instance anyway, because that would mean building the view twice.

While I'm here, `using RenraRix.Resources;` appears to be unused in this file, so I'll drop it once I've confirmed nothing still references that namespace. A test should open the page and trigger the cancel-signup flow directly, with no prior setup, and confirm it runs without a null exception.